Saving a new record of this type fails, and so does loading one by its `lk_recid`. The SQL text the model sends to the server is malformed. The values in the INSERT are joined with stray plus signs and quoted commas instead of plain commas. The WHERE clause also gets a leading `+ '` fragment. As a result the server gets text it cannot run as a normal INSERT or SELECT. I want both statements to come out as ordinary, valid SQL, so that creating a record and reloading it by record id work again.

The insert method builds its statement by appending to `sqlStr`. It lists the column names, then `")VALUES("`, and then the values. Each value goes through `SqlFunc.SqlValue`, or `SqlFunc.SqlKeyValue` for `CompCode`. Every append is wrapped in fragments like `"+','+"`, so the VALUES list reads roughly `+<recid>+','+<compcode>+','+...`. That is an expression-building style, as if the whole thing were going to be evaluated as a string concatenation somewhere. It is not a comma-separated value list. When the server receives it, it probably tries to add a number to the literal `','`, or it sees one expression where it expects nineteen values. Either way the statement cannot succeed. `Load` has the same problem: it appends `"+ ' WHERE lk_recid=' +"` to whatever `QueryCommand()` returns, which gives a dangling plus and a quoted WHERE clause.

The cause is the same in both places. The string being assembled is the SQL itself, not code that later evaluates a string, so the `+` and `'` characters inside the literals end up in the statement. The fix is to write the separators as real SQL. The first value is appended bare, each later value is prefixed with a plain `","`, and the filter is appended as `" WHERE lk_recid="` followed by the value. The column list already uses plain commas, so the VALUES list will match it.

I considered switching to parameterised commands at the same time. The class consistently relies on `SqlFunc.SqlValue` for quoting and formatting, though, and `sqlCon.ExecuteNoReturn` and `sqlCon.Query` take a plain string here. Rewriting that plumbing is a larger change than this bug needs. I keep the existing helpers and only correct the text around them. One thing I still need to check is that `SqlValue` really returns a complete literal for each type, with quotes for strings and dates, a bare number for `RecId`, and the right form for `Deleted`. If it does, the assembled text is valid without any extra quoting. I should also check that `QueryCommand()` returns a SELECT that does not already end in a WHERE or a trailing fragment, so that appending `" WHERE ..."` with a leading space produces correct text.

The value order has to stay matched to the column list. I am only changing separators, so the order stays as it is. The count also matters. I am keeping exactly one comma between neighbouring values and none before the first or after the last, so the closing `")"` follows the `ServerUpdate` value directly. Other models in the project may have been written in the same style, so a search for `"+','+"` is worthwhile.

A test should pin down the exact statement text for a record with known field values. It should confirm that no `+` or `','` appears in the VALUES list and that the list has the same number of entries as the column list. A round trip is also worth covering: insert a record, load it back by `lk_recid`, and check that the fields match. That round trip should include at least one string containing a quote and a null field, so the quoting from `SqlValue` is exercised too.